Our online battle tests don't prove what they claim. The arena test against the rival's copy defines its own Lua result handler, so it never checks the game's real result reporting. The hero also never acts; the test just waits for a result. GvE has no test at all: nothing shows that, after a real login, the hero's hits go to the server and the server's damage kills the wave's enemy. Auto-fight in GvE probably doesn't drive the player's hero either. I want both fights driven the way a player plays them, each ending in the game's real win hook.

Today the arena test runs a snippet of Lua that creates a `Tournament` table and an `OnTournamentResult(win)` function, and then waits for `result["win"]`. Because the test writes the hook itself, it only proves that something calls a function with that name. It doesn't prove that the game's scripts record the outcome anywhere a caller could read it. The test also runs a fixed 300 frames and then asserts the level, the controller and the active warrior separately. After that the hero is left alone, so the win depends on the AI side and on whatever the hero does unprompted, not on player input.

I'll switch the arena test to read the `BattleResult` table that the game's own Lua keeps, and wait for its `tournamentWin` entry. That needs a look in the scripts to confirm the tournament hook writes there. The fixed run and the three asserts become one `RunUntil` for a `ControllerPvP4` instance and an active warrior, with a bound of 600 frames. That way the test doesn't depend on exact load timing. Inside the wait I'll press the attack button the way `PveFightBottomPanel`'s normal spell does. I'll call `NormalSpell(null)` on the hero's `WarriorController`, but only while `isSpellProcessing` is false. Pressing while a spell is already running could restart or queue it and would not match what a player can do. The checks stay the same: the player wins and the hero is not dead.

GvE is the larger gap. In a GvE stage the damage has to come back from the server, so faking the network would miss the point. I'll start the real server program with `dotnet` on two free ports, one for HTTP and one for TCP. I get each port by binding a listener to port 0 and reading the port it was given. Then I wait until the server prints its "GameServer ready" line. Next I log in over HTTP with `login.php`, which gives me the token and pid, and connect over TCP as the login screen does, waiting for `GameClient.isLogin`. Socket traffic doesn't advance in simulated time, so these waits run with `PlayerLoop.realTime` switched on. A small helper turns it back off in a `finally`, so no later test inherits real time. Cleanup is also in a `finally`: it closes `NetManager` and kills the server process even when an assert after the login fails.

For the stage itself I'll put the logged-in player's pid into the fight players and enter stage 901. Then I wait for the hero and a `Creature` to exist and turn auto-fight on. I expect auto-fight alone won't move the hero toward the wolf. `ControllerGvE.OnWarriorSpawned` adds a `WarriorController` but no objective handler, unlike what auto-fight seems to rely on elsewhere. So I'll add `WarriorAutoObjectiveHandler` to spawned warriors there as well.

There are some edge cases. The free-port trick can in principle race with another process grabbing the port, but that's acceptable for a test. If the server exits without printing its ready line, the read loop ends at end of stream and the login then fails. That gives a clear failure rather than a hang. The pid from the login is a JSON integer, so I'll read it as `Int64` and cast it.

The GvE test should pin down that `gveWin` appears in `BattleResult` within its bound. It should also check that the wolf found at the start is dead with hp exactly zero, which shows the server's damage reached that unit by its id. Finally, `result["finished"]` should be 901, showing the win hook reports the stage that was cleared.